The lookup-dialog positioning code in ConformityRecordViewModel uses cryptic single-letter locals, p, k and q, for the control's screen point, its presentation source and the converted location. The same block is pasted four times, so it is hard to read and easy to get wrong when someone edits it. I want the names to say what each value is. I also want to drop the needless double list conversion at the end of the paged-records method. Behaviour must stay exactly the same: dialogs still open at the same X and Y on any display scaling, and the method returns the same records.

Today each lookup command follows the same steps. It casts the parameter to Control. It calls PointToScreen at the origin to get a device-pixel point, gets the PresentationSource for that control, and converts the point with CompositionTarget.TransformFromDevice. It then reads X and Y from the result into dialogParameters, adding 25 to Y. The comments above the first copy explain why the device-to-WPF conversion matters on displays not scaled at 100%. The code itself then refers to p, k and q, so a reader has to map the comment back onto those letters. The three later copies have no comment at all.

The plain fix is to rename within each block: p becomes screenPoint, k becomes source, and q becomes location. These names match the comment's wording: "device pixels" goes with a screen point, the PresentationSource is the source, and the transformed result is where the dialog goes. Because the four copies are identical, pulling them into one helper that returns a Point is an obvious option. I'm holding back on that for now. It would change the structure of four commands, and I want a change that is purely cosmetic and can be reviewed at a glance. The names stay local to each method or else-branch, so renaming one copy cannot clash with another. Some blocks sit inside an else branch next to the "SearchText" parameter, and that scoping stays as it is.

The casts and the possible null from PresentationSource.FromVisual keep their current behaviour. The comment already warns that the parameter must be a Control shown in a window, and I'm not changing that contract. The statements run in the same order, and the "X" and "Y" keys and the +25 offset are identical, so positioning at 150% scaling still works out the same way. The comment's example, device X 300 becoming 200, still reads correctly against the new names.

At the end of the paged method, the code sets _pageRowCount, calls GetEntitiesByFilter, copies EntityList into a List<Conformity> and then copies that again with ToList<object>(). The middle list does nothing. Calling EntityList.ToList<object>() directly gives the same element order and contents in one enumeration. The LINQ ToList<object> overload works here because Conformity is a reference type and the conversion is an upcast. This assumes EntityList is an IEnumerable<Conformity>, and the existing call on it suggests it is.

No other code depends on these local names, so nothing else has to change. A test, if the view model can be exercised, should pin the page method's result: after setting the row count, it returns exactly the EntityList items in order. Positioning is hard to unit-test without a real window, so I'll check it by hand instead. I'll open each of the four lookups at a non-100% scale and confirm the dialog still lands just below the field.